The on-prem LDAP directory class no longer builds. Its partial files disagree with each other and with the core model. The DNS record update and delete operations are defined twice. The object-class-to-kind mapping and the advanced-container check use kind names the shared model does not use. The DNS add operation builds its write result in a shape the result type does not have. I want this part of the class brought in line with the model and with its sibling files, so the project compiles and DNS writes have one clear set of rules.

This part of `LdapOnPremDirectory` does three things I care about. It builds a directory object from a search entry, where `IsAdvanced` is set for containers and unrecognised kinds. It maps lower-cased objectClass names to `ObjectKind`. And it holds the DNS write methods. The mapping returns `ObjectKind.NtdsDsa`, `NtdsSiteSettings`, `InterSiteTransportContainer`, `InterSiteTransport`, `GroupPolicyContainer` and, as the fallback, `Unknown`. The shared model appears to name these `NtdsSettings`, `SiteSettings`, `TransportsContainer`, `Transport`, `GroupPolicy` and `Other`, so every one of those arms fails to compile. I'll rename them, and also the `Unknown` in the `IsAdvanced` check, so unrecognised classes still count as possibly advanced containers. Only the enum member names change; the mapping itself stays the same.

The larger problem is duplication. Another partial file of the same class already defines `UpdateDnsRecordAsync` and `DeleteDnsRecordAsync`. That file is being wrapped in `Run` with `Connect(true)`, an `int ttl` and optional cancellation tokens, so its signatures now match exactly the copies in this file. Two identical members in one partial class is a compile error, so one set has to go. I'll keep the other file's versions and drop these. They follow the same pattern as the rest of that file, such as `CreateSiteAsync`, and they return `WriteResult(dn, null, ["dnsRecord"])`, which fits the result type. The copies here build `WriteResult { Success = true, Serial = serial }`, which the result type does not seem to support.

Dropping them changes behaviour, and I want to state that openly rather than hide it. The copy here treats a missing node or a missing old value as an insert. It deletes the whole node when every value matched or the node had no records, and it raises the SOA serial after the change even when nothing was removed. The kept versions throw a `DirectoryWriteException` with code "notfound" and the message "The record no longer exists. Refresh and try again." when the node or the target value is gone. So updating a record that someone else already removed now fails with a refresh prompt instead of quietly creating a new record. That seems right for an editor working from a possibly stale view. Whether the kept versions raise the serial, and when, still needs a look in that file.

The add method in this file stays, but its return needs to fit the result type. I'll return `new WriteResult(nodeDn, nodeDn, ["dnsRecord"])`, so the changed attribute is `dnsRecord` as in its siblings. I'm using the node DN in the second slot because an add may create the node. The exact meaning of that second argument is worth confirming against the `WriteResult` definition.

The `HybridAd.Core.Replication` using is no longer needed here once the kinds come from the model, so I'll remove it. The sibling files are being moved the same way: the write-connection calls change from `Connect(write: true)` to `Connect(true)`, and `GetRootDseAsync` now chooses its connection based on whether a bind user is configured. I'll check that the `Connect` overloads still resolve the way they should in this file.

Tests should pin down the following. Each objectClass string maps to the renamed kind, and an unrecognised class maps to `Other`. `IsAdvanced` is true for a `Container` or `Other` with an advanced name and false for other kinds. Adding a DNS record returns a result naming the node DN and `dnsRecord`. Updating or deleting a record that is no longer present fails with the "notfound" code instead of inserting or silently succeeding. And the class builds with exactly one definition of each DNS method.